The mission tests reach the race scene by different routes. A normal mission race goes through its card's start button and the race preparation (garage) screen. A clan mission race skips every screen. The test copies the clan mission start request by hand, then passes the answer straight to RaceManager. So the game's own clan mission start code is never tested, and the copied request can drift from what the game sends. Clan mission races should start the way a player starts them, and every mode should share one garage start sequence.

Today MissionTests.StartRace presses a card's OnStartButtonClicked. It then checks that "UI Root/Camera/DualGarage(Clone)" is shown, opens the GarageUIManager item shop, calls garage.StartRace and waits up to 20 seconds for the "Race" level. StartClanMissionRace works differently. It sets ClanMissionManager.mRaceInfo, builds a gc_ls_player_clan_mission_race_start_req with prop tables 724, 305, 303, 324 and 15152, and sets RaceManager.raceServerKey, the position table and GameManager.isPlayClanMission in the callback. Then it calls RaceManager.instance.InitializeClanMission itself. That duplicates the game's start code, so a bug or change in the real clan mission path goes unnoticed. The Cup, League and Clan tests have the same kind of hand-built starter.

The fix is to drive the clan mission screen itself. I find the UIClanMissionMain on "UI Root/Camera/ClanMission(Clone)", call its StartClanMissionRace, and then run the same garage steps that a mission card uses. The garage sequence is needed by missions, cups, leagues and clan matches alike, so it belongs in Host as one shared helper, not copied per test class. StartRace then just presses the card's button and calls that helper. The helper also runs one more second after the race scene loads, so the race is set up before a test drives it. I prefer this over keeping per-mode senders matched to the game's requests, because that matching is exactly what drifts.

There are edge cases. The helper asserts that the DualGarage screen is shown, so UIClanMissionMain.StartClanMissionRace has to open it; I should confirm that it does and doesn't start the race on its own. Running the real start code also sets GameManager's static flags such as isPlayClanMission. Those would leak into later tests in the same process, so Host's reset should clear GameManager's writable static bools to false. The clan tests' old allowance for GarageUIManager exceptions should become a plain Assert.Empty on PlayerLoop.Exceptions, since the garage now runs end to end. A clan record race run twice has to reopen the race info for each run, because the garage is left behind after each race.

The tests should pin down a few things. The clan mission race reaches the Race scene through the screens alone. The mission's results still come out the same afterwards. No player-loop exceptions come from the garage.